The port-search and receive-timeout code in the communication class is hard to read because several locals have meaningless short names (JoA, ABC, RL, RB) and each search method copies the current port name into a local that is never used. The setup-restore code in the main form has the same problem with a saved flag called NRC. Anyone debugging port detection or dropped leftover chunks has to decode these names first. I want descriptive names and no dead locals, with exactly the same behaviour: same idle thresholds, port order, return codes and flag restore.

Today the receive thread decides when to drop leftover chunks by counting idle ticks against a local called JoA. It is 10 by default, WaitDelay / 2 when WaitDelay is positive, and 30 when WaitDelay is not positive and InterfaceType is 1. The comment above it already explains the value, but the name tells the reader nothing. Both port-search methods walk the candidate ports with a counter called ABC. They send the probe, call UART_Read, and pull the joined unparsed chunks through Read_Communication into RL and RB before checking the text with Chk_rCommand. Each method also sets a local Fdw from Obj_Communication.PortName, and nothing in either method reads it again.

These names come from no convention I can find in the surrounding code, so it is unclear what they stand for. The fix is to rename them for what they hold. JoA becomes IdleTicks, ABC becomes PortIndex, and RL and RB become R_Len and R_Buff. The last pair sits close to the Obj_Communication field names like ReceiveLen, and probably reads naturally next to Read_Communication's ref parameter. Fdw goes away entirely. In the form that restores Run_LineMode, NRC holds the value of NotRunChang while the combo box text is set programmatically. KeepNotRunChang says plainly that it is saved only to be put back.

I could go further. I could fold the two near-duplicate search loops into one helper, or give LK, cbq and ChkB_Ct the same treatment. I am keeping the scope to names whose meaning I can state with confidence and to the two dead copies of the port name. Merging the loops would change structure as well as names, and that deserves its own review. Renames are mechanical and easy to verify line by line. A restructure mixed in would hide any real behavioural change.

The point of the change is that nothing moves. The threshold expression keeps the same order of conditions, and the tick check stays a strict "greater than". Both loops keep their condition that PortIndex is less than or equal to Int_Com. The post-increment still picks the port at the current index and then advances. The early return of 0x01 when PortIndex reaches Int_Com stays, and so does the return of 0x01 when Int_Com is not greater than 1. Removing Fdw is only safe because it is never read. Before deleting it I confirm that neither method restores PortName from it on any exit path. In the form, NotRunChang must still be forced to true around the text assignment and then restored to its earlier value, not to false.

Nothing else should need touching. Every name involved is a local, so no callers or other files depend on them. I still search each method body to be sure no stray use of an old name is left behind. The compiler would catch that anyway, but an unintended shadowing of a field would not fail the build.

For tests, I want the idle threshold pinned down. It should give 10 ticks with no WaitDelay on serial, 30 with no WaitDelay on HID, and WaitDelay / 2 otherwise. The port search should visit ports in list order and return 0x00 on the first port whose reply passes Chk_rCommand. It should return 0x01 when the list is exhausted or holds only one entry. Changing Run_LineMode from settings should leave NotRunChang exactly as it was before.